The message boxes are swapped: asking for received messages returns what the phone sent (flags 3), and asking for sent messages returns everything else. Unread tracking is also broken, because the registered SQL function read() computes nothing. Received messages (flags 0 unread, 2 read) should land in the incoming box and sent ones in the outgoing box. Unread counts, including msg_group's unread_count after a sync, should come out right.

GetIncomingBox selects rows where flags = 3 and GetOutcomingBox selects rows where flags <> 3, and the comment above them backs that reading. But flags 3 marks a sent message, while 0 (unread) and 2 (read) are received ones. So I swap the two conditions and rewrite the comment. I keep one test on 3 and one on its complement rather than listing 0 and 2 for incoming, so that no row falls into neither box. Any value other than 3 is then treated as received.

The Read class is registered under the name "read" with one argument but has an empty body, so it never overrides Invoke. Any SQL that calls read(flags), probably the triggers or queries that keep unread counts, gets nothing useful back. I add an Invoke that converts the argument with Common.DBConvertTo<long>, defaulting to 0, and returns 1 when it is non-zero, else 0. This matches how the class already counts flags 0 as unread. A null or unconvertible flags value therefore counts as unread. I still need to check where read() is used in the schema to be sure 1 meaning "read" is the sense expected.

A test should import messages with flags 0, 3 and 2. It should then expect one message in the outgoing box and two in the incoming box. After deleting the flags 2 message and syncing, the sum of msg_group.unread_count on the phone should be 1.